Several dashboard counters on the shop home page give wrong numbers. "Unpaid repairs" counts every repair settlement, including fully paid or reversed ones. "Items starting from dangerous stock" counts low-stock items from other shops. "Sales volume" counts something other than units sold. Logging in with the remembered password placeholder also succeeds even when the session has never been marked online. The counters should reflect only the requested shop's real, unreversed data, and remembered-password login should work only for a session that is recorded as online. Tests should hold these behaviours in place.

The counter for unpaid repair settlements currently selects every VW_收款情况 row whose 单据类型 is '维修结算' for the shop. It ignores 红冲标记 and 余额, so a settled repair (balance 0) or a reversed one still counts as unpaid. The dangerous-stock query reads `库存数量<下限 or 库存数量>上限 and 分店ID={0}`. Because AND binds tighter than OR, any under-stocked row from any shop passes. The 销售量 value counts rows in vw_维修序列号 for the '好件仓库' warehouse, which has nothing to do with sales volume.

The fixes follow from these causes. For unpaid repairs I add `红冲标记=0 and 余额>0` to the existing filter, which matches how the other unpaid counters are meant to behave. For dangerous stock I wrap the OR pair in parentheses so the shop filter applies to both sides. For 销售量 I sum 销售量 from T_进货销售记录 for the shop, excluding reversed rows. I use isnull(...,0) so a shop with no sales returns 0 and not NULL, because the result is cast to int.

The remembered-password path in the login data set (密码 equal to "(********)") currently lets the same session log in again with no other condition. What I want is for it to succeed only once the session has been recorded as online through _命令_设置在线时间 for that Token and PersonID. A real password login should not count as that record on its own. The rest of that branch still needs a careful look against how the online record is stored.

The test needs new fixture data that each old query would get wrong. I add a WX2 维修结算 row with a balance of 20 next to the existing WX1 with balance 0. The unpaid-repair count stays at 1 only if balance is filtered. I add a 商品库存 row for shop 2 with stock 1 below a lower limit of 5. The dangerous-stock count stays at 2 for shop 1 only with the parentheses. I add a T_进货销售记录 table with sales of 3 and 4 for shop 1, a reversed 9 for shop 1 and 6 for shop 2. The expected 销售量 becomes 7, which proves the value is a sum and that reversals and other shops are excluded. The other expected values in that array do not change.

For login, the test logs in with the real password, switches to the placeholder, and now expects zero rows. It then runs _命令_设置在线时间 with Token "s1", PersonID 1 and an empty LoginInfo, expects the placeholder login to return 张三, and still expects a wrong password to return nothing. This fixes the order: the placeholder is rejected before the online record exists and accepted after it.

Other changes come along with this: SQL fragment helpers in the same data class, command timeouts expressed in seconds, a lock around the shared connection list, a parameterised ReturnDataSet overload, and exact-name matching for excluded fields in GetFieldList. Some have their own tests elsewhere, such as the concurrent connection test and the extra GetFieldList assertion. The KeyTests changes stay focused on the counters and the login order.